The process evaluation window no longer compiles. It calls a routine to redraw the SPC values that does not exist. It compares against a custom time-frame member under a name the enum no longer has. It probably also lacks the components container the form's designer code expects. It needs to build again so the dashboard can be run and tested.

Two handlers near the SPC section call RedrawSPCValues after the data changes, but nothing by that name exists. The cboTimeFrame handler checks SPCTimeFrameTypes.eCustom, and the enum member is probably just Custom now. I should confirm that against SPCTimeFrame before relying on it. The partial class also lacks a components field, which the designer half of the form probably uses in Dispose. That still needs a look.

Rather than change every caller, I'll add a small private RedrawSPCValues that delegates to ShowGraphs. ShowGraphs already draws from dpSPC, so the callers keep their intent and there is one place to extend later. The custom branch keeps its behaviour: the DatePicker applies dates only when DatesChosen fires. Other files in the same build need similar repairs, such as the Beltador namespace rename and missing Handles clauses, so this file only has to compile against them. A test should open the window, switch the time frame, and check that the graphs redraw without error.